The button locals in the menu state are called playButtonOne, playButtonTwo and playButtonThree. Only the first is a play button; the other two are the high score and quit buttons. A reader has to check each texture and Tag to learn which button is which. Each local should be named after the button it holds, and the game should behave exactly as it does now.

The constructor builds three Button instances. The first uses the playButton texture and sits at x = 50, y = _screenHeight / 2 + 50. The second uses highScoreButton, has Tag 2 and is centred near the bottom edge. The third uses quitButton, has Tag 3 and mirrors the play button on the right. All three go into _buttons. The locals playButtonOne, playButtonTwo and playButtonThree suggest three variants of play, which is wrong for the last two. The code only reads these locals inside the constructor, so renaming them to buttonPlay, buttonHighScore and buttonQuit is safe and local. Dispatch in input handling is by Tag, and the Tag values and the list order stay the same.

I could instead pull the buttons into named fields. Nothing outside the constructor needs them, though, so that would widen state for no gain. The same naming problem shows up in the game-completed and level-result states (a "play" texture that is really reset, and buttonone/buttontwo), so I am making those consistent at the same time. There is no behaviour to test. A build plus a quick check that each button still triggers its action by Tag is enough.